The shadow layer filter in ShadowLayers picks the wrong objects. It ORs the shadow layer indices together and tests a GameObject's layer index against that value, so renderers on the four shadow layers can be skipped while ones on unrelated layers get processed. It should keep exactly the renderers on the far, detailed, middle and near shadow layers.

Right now shadowLayers is built by ORing ShadowLayer.FarShadows, DetailedShadows, MiddleShadows and NearShadows directly. The loop then tests meshFilter.gameObject.layer against that value with a bitwise AND. Both sides are layer indices, not masks, so the test only looks at which bits of the index numbers overlap. A layer on one of the shadow layers can AND to zero and get skipped. An unrelated layer whose index shares a bit passes. The existing comment even says it ORs indices instead of building a mask. The ShadowLayer members are probably plain int layer indices, and the shifts assume that.

The fix is to compare masks with masks. I build shadowLayers as the OR of 1 shifted by each index, and test (1 << layer) & shadowLayers. I'll keep the same AND-equals-zero skip structure and fix its operands, and update the comment. A test should put renderers on each of the four shadow layers and on a couple of unrelated layers whose indices share bits with them. Only the first group should be counted.